The camera script that smoothly turns toward a target writes out the full UnityEngine namespace on every type and call: MonoBehaviour, Transform, Quaternion, Time, Mathf and the component-menu attribute. That makes the short LateUpdate hard to read and unlike ordinary Unity scripts. It should read like idiomatic Unity C#, matching the other scripts being tidied the same way. Runtime behaviour must not change.

SmoothLookAtClose currently names every Unity type through the fully qualified UnityEngine prefix. When smooth is set, LateUpdate slerps from the current rotation toward Quaternion.LookRotation of the target offset, using Time.deltaTime times damping. Otherwise it calls LookAt. It then computes the horizontal distance in x and z, truncates it to an int, and, when that distance is above zero, sets the camera field of view to 100 divided by it. None of that logic needs to change. The only problem is the noise. I'll add a single using directive for UnityEngine at the top and strip the prefix from the attribute, base class, target field, Quaternion, Time and Mathf. The alternative of a type alias would just be noise of another kind. System.Serializable stays qualified because nothing imports System.

The risk is a name clash once the namespace is imported. The sibling Skybox script declares its own class named Skybox, which collides with UnityEngine.Skybox. That is worth a look project-wide, but this file doesn't reference Skybox, so it is unaffected. Comments stay exactly as they are. There's nothing new to test. A compile check, plus confirming that the camera still tracks and zooms the same way in the scene, is enough.